When the ZL96 lazer weapon fires and charges, the scene keeps its normal lighting for the whole charge. The scene should dim over the 3-second charge, while the muzzle flash still keeps its starting direction on the eject point, so the charge-up feels dramatic.

Right now, when the weapon fires it plays fireClip and instantiates lazerMuzzleFlash at ejectPoint. It then starts the repeating call below, parents the flash to ejectPoint and sets isCharging. A repeating call to HoldFlash every 0.01 s re-applies the stored rotation so the flash doesn't turn with the eject point. Nothing touches scene lighting during the charge, which is the gap. The 0.01 s repeating call already runs for the length of the charge, so I'll hang the darkening on it instead of starting a second InvokeRepeating or a coroutine. That means a combined HoldPos method that both holds the rotation and steps the scene darker.

HoldPos has to exist on this class, since InvokeRepeating looks it up by string and fails silently if it's missing. I still need to check where HoldFlash is cancelled. Any CancelInvoke("HoldFlash") has to move to the new name, or the repeat never stops. I also need to restore the lighting when the charge ends or is interrupted, and probably cap the dimming at 3 s so it doesn't keep dropping.